Lua scripts depend on FairyGUI's AlignType and PlayState through the bindings, but nothing checks that they work from Lua. I want a test to confirm that the enum values, including the integer-to-enum conversion, and PlayState's frame copy and rewind behave correctly when called from Lua.

The existing test BaseWindowRunsTheLuaTablesHandlersInTheNamedLayer drives a BaseWindow from a Lua table and checks the handler call order. It does not touch AlignType or PlayState, so a broken registration of either would only surface when real scripts run. Rather than write a new test with its own Lua state and setup, I am extending this one, because it already has a live `lua` environment with the FairyGUI bindings loaded. I also rename it so the name says it now covers those types.

In Lua I read FairyGUI.AlignType.Center and call IntToEnum(2), which should give AlignType.Right. I create a PlayState, set currrentFrame to 3, Copy it into a fresh instance, then Rewind the original. The field is spelled `currrentFrame` with three r's, and I have to use that exact name. The assertions expect the enums back as AlignType values and the frames as doubles, 3.0 for the copy and 0.0 after rewind, since Lua numbers come back as doubles.